The encrypt and decrypt helpers in the Encryption namespace store their results in temporary locals that are used only once and then returned. This adds clutter. Tidy these methods so they read more directly, with the same inputs, outputs and errors as before.

The encrypt method converts encryptedBytes to Base64, stores it in a local called base64, and returns that local. Both decrypt overloads do something similar. One builds the provider from privateKey with FromXmlString and the other takes an RSACryptoServiceProvider. Each decodes the Base64 input, stores the result of rsaProvider.Decrypt(encryptedBytes, true) in a bytes local, and then passes that to m_encoding.GetString. The locals add nothing, so I will return the expressions directly. I will keep encryptedBytes as its own line because it names the decoded input and makes the decrypt call easier to read.

This is purely a refactor. The evaluation order stays the same: the Base64 decode, then the OAEP decrypt with true, then the decode with m_encoding. Any exception thrown from FromBase64String or Decrypt still propagates from the same call. The catch path in encrypt that returns "Encryption Error: " plus the message is unchanged. The existing round-trip tests should keep passing: encrypt then decrypt with a generated key pair, through both decrypt overloads. Passing invalid Base64 should still throw.